When a clerk report needs PLU data that isn't stored locally, the PLU program is pulled from the register. Over a serial connection, the communication object is never released afterward, so the port can stay held. It should be freed once the upload finishes, and any error while freeing it should be shown to the user.

Right now, when PluC.IsThereData reports no PLU data for the selected store and register, the code builds a CommC inline from the plu.pgm resource path and hands it to PluM.PgmUpDown for the UPLOAD. Nothing keeps a reference to it, so it is never disposed. On a serial link the port probably stays open. That could block the next report or any other exchange with the register until the object is eventually collected.

I'll assign the CommC to a commC variable as it is passed in. After PgmUpDown returns, I'll dispose it only when SelectedEcr.CommType matches ConstDefine.CommInterface.SERIAL. That limits the change to the serial case and leaves other transports untouched. The variable probably already exists in the method, but that still needs a check. Dispose sits in a try/catch that reports failures through MessageBox, so a cleanup error doesn't stop the report from continuing. A test should run two serial reports back to back without stored PLU data and confirm the second one can still open the port.